Calling Configure on an Interactable that has already woken up does not apply the "starts enabled" setting. An object configured as disabled still shows the [E] prompt and still opens its narrative when the player presses E. Configure should take effect whenever it is called.

Right now Interactable.Awake copies startsEnabled into enabledForInteraction, and Configure only writes the serialized fields. That ordering works when Configure runs before Awake. When the component is added to an already active object, or Configure is called later as with the ch1_photo setup, Awake has already run. The new startsEnabled value is then never read, and the object stays interactable.

The simplest fix is to have Configure also set enabledForInteraction from isStartsEnabled. I'll update the comment in Awake so it no longer claims startsEnabled is read only there. I prefer this to routing through SetInteractionEnabled because that method probably has side effects meant for runtime toggles, though I still need to check that. The test should configure ch1_photo as disabled after the scene is loaded, walk the player up to it, and then check two things: no [E] prompt appears, and pressing E leaves NarrativePanelUI not showing.